When location groups are exported to the Excel workbook, the audio and video bandwidth values end up under the wrong headers: the audio figure sits under the video bandwidth column and the video figure under the audio one. Anyone reading or editing the sheet sees swapped numbers, and re-importing it would probably swap them again on the location groups. The export should put each bandwidth value under its own header, and a test should guard this so it does not regress.

The location group export splits each entry's apatProps string on its keys and writes each value into a fixed column of the row. total.band goes to column 4. video.band is written to column 5 and audio.band to column 6. The header row probably lists the audio bandwidth before the video bandwidth, so the two cases point at each other's column. The cause is just a swap in the switch. The fix is to swap the two column numbers there, not to touch the headers. Other code, such as the import, probably expects the existing header order, so the write side is the part to bring in line.

The test should not restate column numbers, because that would copy the same mistake. Instead it reads the header text in row 1 for columns 4 through 6 and maps each to the value in the matching row. It then asserts that "Audio_Bandwidth" gives "128" and "Video_Bandwidth" gives "384". I make the audio and video values different so a swap cannot pass. I also include total.band=512 in the props so the mapping is realistic.

The test creates a location group entry with a random name and tag and runs exportLocationGroup on a fresh workbook. Before the export it adds sheets so the sheet at ExportSystem.LOCATION_GROUP exists, as it would after the earlier exports. It scans rows from 2 until column 1 is empty and matches the row by the name in column 2. The entry is deleted before the assertions so a failure does not leave data behind. The test also checks that the export finished and raised no error.